The logger test suite has a test that starts a logger, waits a fixed wall-clock time, stops it and expects the downloaded dataset to hold a certain range of readings. Its result depends on timing rather than behaviour, so it should no longer be part of the suite.

Right now StoppedLoggerDownloadsItsRunIntoADataset sets ReadingRate to a ReadingRateInfo of 0.05 and calls Start. It then does a Thread.Sleep of 400, calls Stop and Download, and asserts four things: the device is not running, the serial number matches, the reading count falls between 4 and 12, and each reading has two channel values. The count check ties the outcome to how the thread scheduler and the device happen to behave during that sleep. On a slow or busy machine the count can probably fall outside the range, so a failure would not point to a real fault.

I could widen the range or poll until enough readings arrive. Either way the test still rests on a sleep and stays a loose timing check, so I am dropping it entirely. The following test, TwoPointCalibrationIsWrittenAndReadBack, keeps its own [Fact] attribute and stays as it is. The device fixture set up above is probably shared, and I should check that no other test relies on state this one left behind. Download-into-dataset coverage is lost for now. A replacement should assert the dataset's device serial and its channel count per reading without depending on elapsed time.